The shop service code is cluttered with redundant casts: `as IPromise<ShopProduct>` on promise chains, explicit `(JSONNode)`, `(object)` and `(Action<...>)` conversions, and similar noise. They make the add, update and remove asset flows hard to read, and an `as` cast can quietly turn a type mismatch into a null promise. I want these casts gone so the compiler checks the promise types directly, with no change in behaviour.

In the three asset methods, the inner lambda returns `shopCatalogue.AddProduct(newProduct, true) as IPromise<ShopProduct>`, and the whole chain is then cast again with `as IPromise<ShopProduct>` before it is returned from a method already declared to return `IPromise<ShopProduct>`. If the types line up, both casts do nothing. If they do not, the `as` hides the problem by producing null, and the caller fails later at a distance. Removing them lets the compiler infer the type of `Then` from what `AddProduct` returns and reject any mismatch at build time. I keep the chain otherwise intact: the follow-up `Then` still receives `catalogueProduct`, runs its check or `RemoveAssetBundle(assetBundleURL)`, and returns the product.

The one thing I need to confirm is that `AddProduct` is declared to return something that still resolves to the promise-returning `Then` overload and infers `ShopProduct`. If it returns a concrete promise class or a base product type, inference could pick a different overload or a wider type, so I will check its signature. The other shop files get the same cleanup: `(JSONNode)`, `(object)`, `(IEnumerable<...>)` and `(Action<...>)` casts where implicit conversions or lambdas already fit. A test should confirm that adding, updating and removing an asset still resolves to the catalogue product and still performs the follow-up step after the catalogue update.